Every view-options panel (status, employee, training, role, training event) carries the same logic. Each one keeps its own code to preserve the current role, training or query choice across a reload. Each one also has its own handler to refresh after a query is deleted. This should behave the same everywhere without each panel having to remember to do it.

Right now StatusViewOptions.LoadOptions saves cmbRoles.SelectedValue and cmbQueries.SelectedValue before calling LoadCombo and LoadQueryCombo, then puts them back afterwards. It also handles QueryMaintenanceControl1.QueryDeleted just to call SetViewOptions, so the deleted query stops filtering the list. The other four options classes repeat both pieces almost word for word. The real cause is that the shared helpers in MyGlobals replace the DataSource and drop the selection. Separately, ViewOptionsBase.CustomQueryDeleted only raises the changed event and does not refresh first.

I'm moving the save-and-restore into LoadCombo and LoadQueryCombo, keeping the same "only if not Nothing" guard. I'm also making CustomQueryDeleted call SetViewOptions before notifying, the same way CustomQueryAdded does. After that the per-panel code goes away in all five classes together. Otherwise a deleted query would trigger SetViewOptions twice. A test should reload a combo and check that a still-present selection survives. It should also delete the selected query and check that the view no longer filters by it.